The start test that resumes a half-typed word after a relaunch is unreliable. It waits a fixed second after solving level 1 instead of going on the way a player does. Its check on the saved letters also assumes the word has exactly three slots. The test should follow the real flow and hold for the actual level-2 word, whatever its length.

Today the test solves level 1, calls Play.Wait(1), and then reads Play.Profile.crrWord.title. Nothing moves it off the win screen, so it relies on the level-2 word already being in place and its keys being tappable after an arbitrary delay. The Win panel's continue button (RootUI/Game/Win/animBtm/anim/btnContinue) is what a player taps to reach the next level, so I tap that rather than tuning the wait. The new playing tests take the same route.

The final assertion compares wordKeys against a fixed three-element array: the first two letters, then one empty string. Level 2 is probably ICECREAM, with more slots than that, so the array check cannot hold. I split it in two. The first two wordKeys letters must join to word.Substring(0, 2). Every wordKeys entry from index 2 on must be empty. This keeps the real intent, which is that only the two typed letters survive the restart, and it does not depend on the word's length.